Lines handed to FileSaveInfo sit in memory until the next three-minute timer tick. A program that ends sooner loses them, so the example program has to sleep for over three minutes before exiting. When the file can't be opened, for example for lack of write rights, the failure vanishes silently. Buffered lines should reach the file when the program ends, and a failed write should be reported.

Today timer_Elapsed is the only thing that writes the buffer. It opens fileName in Append mode, writes every entry of stringCollection under its lock, clears it, and closes the writer and stream. Nothing runs at exit, which is why Program sleeps 195 seconds after reading its input. The failure case is worse. If the FileStream constructor throws, the exception happens on a timer thread, and System.Timers.Timer swallows it, so the user never learns why the file stayed empty. A throw during the write loop would also skip the Close calls. I'll hook AppDomain.CurrentDomain.ProcessExit in the constructor and call timer_Elapsed from it with null args, which is harmless because the handler never reads them. That lets Program drop its sleep and the System.Threading import. I'll wrap the body in try/catch and print ex.Message to Console.Error. Closing moves into a finally. If the open fails, the buffer isn't cleared, so the lines stay for the next tick.

The test should run the built example.dll as a child process in a fresh temp folder, feed "one" and "two" on stdin, and check three things: stderr is empty, the file holds exactly those lines, and the exit code is 0. For the failure case, a directory in the file's place makes the open fail much as a missing write right would. stderr should then mention C:\11.txt, probably through the exception message, and the exit code should still be 0. The path the test reads assumes the fixed name resolves inside the working folder, which probably only holds where C:\11.txt isn't treated as rooted. That still needs a look.